Several test classes each carry their own private copy of the same small setup steps. MenuTests has a helper that starts the game, lets the menu's first-visit glide finish and dismisses the daily quest popup. PopUpTests repeats those steps, and PopUpTests, ScreenTests and StoreTests each define their own identical "tap and advance one frame" helper. The copies can drift apart, and every new test file has to write them again. I want these common steps to live once in the shared test support, so all suites reach the menu and tap objects the same way.

Right now MenuTests has a private static Menu() that calls TestGame.Start(), steps the engine 120 frames and asserts that tapping "UI_popup_ok" succeeds. PopUpTests.MenuWithGp does nearly the same thing, except it sets GameManager.instance.Gp between Start and the 120-frame step. It then closes the popup through its own Tap, which also steps one extra frame. ScreenTests, StoreTests and PopUpTests each declare a private Tap that asserts Engine.Tap and then calls Engine.Step() once. These are copies of one idea, and nothing keeps them in sync.

I'll move both into TestGame, which already holds the shared helpers such as Start, Logged, Text and Shown. There will be a public Tap that asserts and steps one frame, and a public Menu that calls Start, steps 120 frames and then uses Tap on "UI_popup_ok". I could instead make the copies inherit from a common base test class, but these tests already rely on the static TestGame for everything shared, so adding it there fits the existing pattern. It also avoids touching the classes' IDisposable setup.

There are two edge cases in timing. First, the shared Menu goes through Tap, so it steps one frame after dismissing the popup, which MenuTests' old version did not. The MenuTests that follow usually drag or tap and then step further, and they assert camera positions only after a glide has settled. So I expect that one extra frame to be harmless, but the camera assertions in MenuTests still need a look. Second, MenuWithGp now sets Gp after the menu is up instead of before the 120-frame wait. That is probably fine because the gacha and achievement checks read Gp only when the popups open. I should still confirm that nothing in the menu caches Gp during its glide.

Every call site changes from the local Tap to TestGame.Tap, and from Menu() to TestGame.Menu(). The local helpers go away so nothing shadows the shared ones. Other test files may have their own copies and need the same cleanup. No new test is needed; the existing suites are the check. The menu, popup, screen and store tests should still pass unchanged, which shows that the shared versions behave like the private ones they replace.